In the dashboard's rack detail for a lock, three things go wrong. The form should open on the rack without raising a message. For a location that holds stock, the state dropdown in the setting grid should offer only Active and Blocked, because closing, reserving or blocking withdrawal on a stocked location makes no sense. Saving the setting grid should change only what the grid edits: alias, lock, maxima, type, zone, state and score. Today a save can disturb other location data, including each location's row, depth and level in the rack.

Three pieces of ms_Location serve the rack detail. Select3dMaxToBeRackByLock returns only MaxDepth and MaxLevel for a lock. The form needs the rack's row extent as well, and probably fails or raises a message when it looks for a MaxRow column that does not exist. I will add MAX(CAST(Row AS int)) AS MaxRow. The cast matters because Row is stored as text, so a plain MAX would compare strings and put "9" above "10".

SelectLocationType builds the five states (Close, Active, Reserve, Block, Block withdraw) from a UNION, then appends strWhere after a fixed WHERE 1 = 1. That forces every caller to start its filter with AND. For a stocked location the form wants the list cut down to Action_Id 1 and 3. I will drop the fixed WHERE 1 = 1 so the caller passes its whole clause, such as a WHERE with an IN list, or nothing for the full list. This breaks any existing caller that passes a string starting with AND, so I still need to check every call site and change each one.

UpdateSingle currently hands the whole object to UpdateLocation(Me). That routine probably writes every column. Whatever the rack detail never loaded into the object, such as Row, Depth and Level, can then be written back empty or stale. Patching UpdateLocation to skip columns would affect its other users. A targeted UPDATE keyed on Location_Index is narrower. It sets only Location_Alias, Lock, the four Max fields, LocationType_Index, Zone_Index, Action_Id, score, update_by from W_Module.WV_UserName, and update_date from getdate(). Row, Depth, Level, Current_Qty and status_id are left untouched.

A test should insert four locations in one lock across two rows and two levels, with one of them holding stock. It opens the form in Rack mode on that lock and confirms that no modal appears on load. It then checks that the stocked row's state combo lists exactly 1 and 3. It sets that row to 3 and saves. Finally it reads the lock back and asserts every row and level is unchanged, the stocked location alone now has Action_Id 3, and the only message raised is the save's "Information".